When the server cannot be reached, an action started from the farm screen, such as tapping the login reward button, never produces the network error popup. Requests silently retry without end, or the action just hangs. The retry limit should really apply, and once it is used up the action should show the error popup with its retry and restart buttons. After the server is back, retry should resend the action.

Each send builds a fresh BatchedURLLoader from urlLoaderQueue, and that is probably what currentUrlLoader refers to while the reply is pending. When the raw result is empty, I bump currentUrlLoader.RetryCount and return early while it is still below Define.NetworkRetryCount - 1. But the next send makes a new batched loader, probably starting at zero again, so the count never climbs. The count has to outlive the loader. I will keep a retryCount field on the manager, seed each new batch with it, store the bumped value when a reply is empty, and reset it to zero once a real result arrives. That beats keeping the same batch object around, because the batch is rebuilt from whatever is queued at that moment.

The second gap shows up once the limit is reached. Only the batched loader gets NetworkException. The individual loaders still in urlLoaderQueue, which callers probably wait on, never learn of the failure. So I set the exception and IsCompleted on each of them too, and whoever waits on them probably raises the popup; that still needs a check. A test should stop the server, tap the reward button and expect a popup titled ResultType.NetworkException with Btn.Retry and Btn.Restart. It should then restart the server, press retry, and see the reward arrive.